The template cells under Pages.Templates are hard to read. Local names such as row1, PrimaryBoxView, bb, spaceBox, charSize and rowWrapper say little or mislead, and some files hide OperationalValueData behind a ValueData alias, so the same type appears under two names. Anyone fixing layout bugs in these cells has to decode what each box view or index is for. Please give these locals names that say what they are and refer to the type by its real name. Rendering must stay exactly as it is; this is a readability cleanup only.

In this cell, BuildCellContents takes a read-only list of values and lays them out in a grid. The row count is the value count divided by two, rounded up. Indexes below the row count go in column 0, and the rest wrap into column 2 and start again at row 0. For each value it builds a coloured BoxView that spans two columns, adds the row content, and adds a divider that spans every column. The row position is held in a local called row1, which reads like "the first row" rather than "the row this value lands in". The coloured box is PrimaryBoxView, which is capitalised like a type and hides its job: it shows the status colour, or white when there is no status colour. The list type is written as ValueData through a using alias for OperationalValueData, while sibling cells use the real name.

I will rename row1 to rowIndex and PrimaryBoxView to statusBoxView, drop the alias, and write OperationalValueData in both the BuildCellContents signature and the cast in OnBindingContextChanged. I could keep the alias and only rename the locals, but the alias adds nothing, and the other template cells are dropping theirs too. The same sweep renames charSize to chartColumnWidth, boxViewBottomOne and boxViewBottomTwo to topDivider and bottomAccentLine, bb and spaceBox to bottomBorder and storeDivider, shouldBreak to haveRoomForAllValues, and rowWrapper to storeNameLabel. Each new name matches what the nearby comments already say.

Every use of each name has to change together, or the code will not compile. For this file that means each grid.Children.Add and Grid.SetColumnSpan call that took row1 or PrimaryBoxView. The status box is added to the grid and given its span twice in a row. That looks like a possible defect, but changing it would change the child list, so it belongs in its own change with its own check rather than in a pure rename. The "as List" cast must also keep the same element type after the alias is gone, so the null check still returns early for any other binding context.

No behaviour changes, so a test should confirm that layout output is the same as before. For five values, the test should check three rows with indexes 0 to 2 on the left and 3 to 4 on the right, a height of 165, the same order of grid children, and the same column spans. A build is the first check that every reference was renamed.